The Google Analytics client is built from analytics settings read through `TLPSettings`. The project now keeps its analytics settings under `LORVARELSettings`, so GA has to be built from there. This file also carries an unused Android content bindings import that should go.

At present `createGoogleAnalytics` folds over `TLPSettings.analytics`. When there are no settings it returns `GAClientNoOpImpl.instance`, so every GA call becomes a no-op. The settings are now expected to come from `LORVARELSettings`, so I only change the receiver of `.analytics.fold<IGAClient>`. The fold, the no-op fallback and the comment about not reinitializing without the right settings all stay as they are. I assume `LORVARELSettings.analytics` is an Option-like value with the same fold shape. That still needs a look, as does whether any other callers still read `TLPSettings.analytics`.

The `android.content` bindings using looks unused here, so I remove it. Around the project, other files are resolving ambiguities, such as the fully qualified `IObservable` and the `Settings` alias, and the Firebase no-op is gaining `setUserId` and `setSessionTimeoutDuration`. A test should confirm that missing analytics settings still yield the no-op GA client, and that present settings build a real client.